Tinterr only works on Windows because it builds file paths with a backslash between folder and file name. On Linux or macOS under Mono or .NET, that backslash is taken as part of the file name. Keyframe masks, the error list file in the start-up folder and greyscale images pasted from the clipboard are then not found, or are written under odd names. These file operations should resolve to the right files on every platform, and Windows behaviour should stay the same.

In this file every path is built by string concatenation with a hard-coded backslash. That covers the previous and next keyframe masks (path_master plus the gray name plus sratio and spng), the error list that is read from and written to path_initial plus errname, and the greyscale image loaded from path_gray when pasting from the clipboard. On Unix-like systems the backslash is an ordinary filename character. So new Bitmap(s), StreamReader and StreamWriter look for one flat file named "folder\name.png" rather than a file inside the folder. The reader fails, and the writer quietly creates a stray file.

Path.Combine is the obvious alternative, and the code already uses Path.GetFileNameWithoutExtension. I will still swap the separator for a forward slash. Windows accepts "/" just as well, so nothing changes there. The concatenation pattern stays the same everywhere, and the edit is mechanical and easy to check. It also fits path_frank, which deliberately keeps a trailing separator so that executable names can be appended directly.

The same separator has to change in the mask loading and saving code, in the snapshot, coloured and blended outputs, and in the helper-process arguments and depth-map paths in the translation code. Otherwise half the files still miss. If a base folder ever ends in a separator already, the doubled slash is harmless. A test on Linux should check three things: keyframe masks load for posprev and posnext, the error list round-trips through save and load, and clipboard paste opens the gray PNG. On Windows the same operations must still work.